Some local variables in SpaceBin have names that say the wrong thing. The result of fetching the BSMO tables is called `counts`, though it is a list of tables and not counts. A value read from a property row is called `reserve`, though it is just the float value being normalized. These names mislead anyone reading the model and destruction parsing code. Rename them so each says what it holds. Behaviour must not change.

In the method that builds MapObjectModel entries, and again in withDestruction, the list returned by tables("BSMO", ...) goes into a local called `counts`. The code then indexes it for tables 0, 8 and 9, or 5, 13, 14 and 15. Those are Table objects, so `counts` makes it look as though row counts are being indexed, which is confusing next to uses like models.Count. I'll call it `modelTables` in both places. I'm keeping the name the same in both methods because they read the same BSMO list. In the kind == 3 branch, the float read from column 2 of the properties row is named `reserve`, which suggests a reserved field. It is really the raw value, divided by 255 when it exceeds 1f, so `floatValue` describes it better.

This is purely a rename. The indices, the 10 and DestructionTables arguments, the try/catch on InvalidDataException, and the tuple deconstruction stay as they are. Each variable is local, so I only need to catch every use inside its own method, including the one long tuple line in withDestruction. I'll leave the comments as they are. No new tests are needed. The existing parsing tests should still pass, and I'd check that the kind == 3 value still normalizes the same way for inputs above and at or below 1f.